When committing a transaction fails, the error is silently swallowed. The caller cannot tell that the work was not saved. A failed commit should surface to the caller as an exception, and the transaction should still count as finished.

Right now the commit path wraps DatabaseFunctions.Current.CommitTransaction(_oTransaction) in a try with an empty catch. It then sets _bFinished to true regardless. A commit failure therefore looks exactly like a success, and the existing comment even admits the caller gets no sign the work was lost. The rollback path uses the same swallow-everything pattern. There it is deliberate, so that rollback (and probably Dispose) never throws, and I leave it alone apart from rewording its comment so it no longer mentions Dispose.

For commit I keep the catch, set _bFinished to true inside it, and rethrow with a bare throw so the original exception and stack survive. I still mark the transaction finished on failure on the assumption that CommitTransaction has already closed the connection and released the lock. I should confirm that in CommitTransaction itself. If it holds, a later Dispose must not attempt a rollback on a dead transaction. Callers of commit probably need a look, since they may now receive exceptions they never handled. A test should force CommitTransaction to throw and assert two things: the exception reaches the caller, and a subsequent dispose or rollback does nothing and raises nothing.